Photo gallery downloads misbehave in two cases. When a photo download fails, the app still writes a file for it, so that photo is treated as downloaded and never fetched again. On a fresh install nothing has been saved yet, and opening the gallery throws a missing-directory error instead of reporting that no albums exist. A failed photo should be left unsaved so the next check retries it. A failed download should still count toward progress, and an empty gallery should show the normal status message.

SaveFile opens a FileStream at SavePath and writes file.bytes no matter what file.error holds. A failed WWW therefore leaves a file on disk, and the next update check probably sees that file and skips the photo for good. I'll only write when file.error is null. I won't bail out of SaveFile early, because the finishedDownloads counter below the write is what clears the downloading flag, rebuilds the albums and plays the status tween once the last queued file is done. If a failure skipped that counting, the last download would never finish and progress would stall short of the total. So failures still count, and I'll fix the comment to say so.

GallerySubDirectories calls Directory.GetDirectories on the gallery path, and that path doesn't exist until the first photo is saved. Returning an empty array when the folder is missing lets callers fall through to the "Albums do not exist" status and avoids a DirectoryNotFoundException. Creating the folder there would be the other option, but that would be a side effect of just listing albums.

Tests should check three things. A photo whose source disappears mid-run is not written. Progress still reaches "item 2 out of 2". Opening the gallery before anything is saved raises no exception. The video manager has a similar failed-download problem and is being handled alongside this.